Invoking any of the Turbo editing commands (edit Vista blade design, Turbo Setup, Performance Map, Blade Design, Mesh, and exit external app) takes several steps in every caller: construct the command, assign Container and any flags by hand, pass it to the context, then wait on the result. This is easy to get wrong, since a property can be left unset. Other commands and queries already offer a single typed `InvokeAndWait` call, and these should match that. Where needed they should also offer a non-blocking `InvokeAsync` that returns the async result.

Right now each of these command classes is just a partial class marked with the Command attribute, with public properties such as Container, Interactive, TopologySuspended and ExitApp. Anyone who wants to run EditMeshCommand from code has to new it up, set each property one by one, and call context.InvokeAsync(cmd).Wait(). Nothing at the call site tells you which inputs the command expects, so a forgotten assignment only shows up when the command runs. Queries in the wider codebase, such as GetSourcesForContainerQuery.InvokeAndWait(context, container), already follow a one-call typed pattern. These commands are the odd ones out.

I plan to give each class a static InvokeAndWait(IProtectedContext context, ...) whose parameters mirror the command's input properties in declaration order. It builds the command, assigns the properties and blocks on context.InvokeAsync(cmd). For EditVistaToolsBladeDesign, EditTurboSetup, EditPerformanceMap and ExitExternalApp I also add a static InvokeAsync with the same parameters. It returns the CommandAsyncResult without waiting, so callers that need to continue can still do so. EditBladeDesign and EditMesh get only the blocking form, probably because no caller needs them asynchronously. I mark every helper with System.CodeDom.Compiler.GeneratedCode("Melmedex.Core.CodeGeneration", "0.0"), as the sibling command files carry the same attribute on theirs. The parameter names keep the property casing (Container, ExitApp), which keeps the mapping obvious.

I could have written one generic extension on IProtectedContext that takes an already-built ICommand. That would save nothing, though, because callers would still have to assign the properties themselves. Static members on each class keep the inputs in the signature, so the compiler catches a missing argument. They also match the shape used for CreateTurboSetupFromVistaToolsCommand, which returns its Output<DataContainerReference> value. That matters for DisplayTurboSetupResultsCommand and the other commands changing alongside. Some of those also take an IProgressMonitor overload. None of the commands here have outputs, so the helpers return void or the async result.

For edge cases: EditMesh has two booleans next to each other, so argument order matters, and it follows property order. The helpers pass null through unchanged, so a null Container behaves exactly as it would if set by hand. Any exception from the command surfaces through Wait() the same way it does today, because the helper wraps the same call. InvokeAsync does not wait, so its behaviour matches a hand-written call that skips Wait().

There is other work alongside this. Calls to GetSourcesForContainerQuery.InvokeAndWait through a short Queries prefix are fully qualified to Melmedex.ProjectSchematic.Queries, and one file gains an alias for Message pointing at Melmedex.Core.Locale.Message. Both are probably there to remove ambiguous names, and the build should confirm they resolve. Several now-unused usings in neighbouring files get dropped. I still need to look for existing call sites that build these commands by hand, and switch them over where it reads better.

A test should check that each helper produces a command with every property set to the given argument, and that it is invoked exactly once on the supplied context. It should also check that InvokeAndWait returns only after the result completes, while InvokeAsync hands back the same CommandAsyncResult the context produced. For EditMesh in particular, the test should pass distinct values for Interactive and TopologySuspended, so a swapped assignment fails.